The doc comments on the stored extras still describe the recycled list and the updates list in terms of "Explore Older" and "Explore New". That wording no longer matches how these lists are used. Anyone reading the model, now or later, should see what each list actually holds and what it is for.

The Extras class keeps a Recycled list of RecycledItem and an Updates list of UpdatedItem. Their summaries say "What Explore Older took" and "What Explore New refreshed", and the record summaries talk the same way. What these lists record is plainer than that. Recycled holds items a sync sent to the user's Recycle Bin, kept so they can be restored. Updates holds files a sync copied in, and it acts as an updates inbox. The old names point a reader at the wrong feature. Related comments elsewhere are being reworded in the same spirit, such as the Notes section kind and the ExactCopy and StrictMirror summaries in SyncRules.

This is a wording-only fix. I leave the record shapes and property names as they are, because renaming Recycled or Updates would probably break stored data and every caller, for no gain. The Manifests comment already reads correctly, so it stays. I should still search the rest of the code for other "Explore Older" or "Explore New" phrasing that has gone stale. No test is needed, since behaviour does not change.